In `CargarDatos`, the local variables carry the `g_` prefix the class uses for its fields (`g_blg_Funcion`, `g_strMayNom_EMS`, `g_int_IdSegunClave`, `g_strTipoCoin`, `g_obj_Registro`, and others). A reader can't tell locals from form or model fields. Several names also mislead. `g_int_IdSegunClave` holds a list position, not an id, and `g_strTipoCoin` collects title text, not a type or coin. I want the locals named by what they hold, without the field prefix, so the method is easier to follow. Its behaviour, return value, titles and menu names must not change.

`CargarDatos` loads a goods-entry header by id and fills the form. It moves the pager to the record's position in the filtered list of the originating screen. It builds a bracketed title suffix from the configured property names and registers a menu name for the screen. It returns true, or false if a `Control_Errores` is caught or some other exception is caught and logged. All of this runs through about seven locals, and every one is named like a class member. `g_mdl_...`, `g_obj_...` and `g_frm_...` really are fields, and `g_blg_Funcion` sits right next to them. While reading, I keep checking which identifiers survive past this call and which die with it.

The names don't fit what they hold either. `g_int_IdSegunClave` gets the result of `IndexOf` on `P_Base_Objetos_Filtrados`. That is a position, and it is -1 when no item matches, never an id. So I call it `int_PosicionRegistro`. `g_strMayNom_EMS` is the text handed to `Add_Texto_NombrePantalla_Descripciones`, so it becomes `str_NombrePantalla`. `g_strTipoCoin` accumulates the space-prefixed values that go inside the brackets, so it becomes `str_TituloCampos`. The split of `camposMostrar_TituloMantenimiento` becomes `arr_CamposTitulo`. The `dynamic` alias of the model becomes `dyn_Registro`. Each fetched property value becomes `obj_ValorCampo`. The result flag becomes `bol_Resultado`. The type prefixes (`bol_`, `str_`, `int_`, `arr_`, `dyn_`, `obj_`) keep the house habit of tagging type while dropping the field marker.

The alternative the code itself suggests is to keep the `g_` names and lean on the comments. That leaves the member/local confusion in place for the next reader, so I'm not doing it. I'm also not touching any field names: `g_mdl_INTERNO_COM_EntradasMercanciaCabecera_Modelo`, `g_obj_COM_EntradasMercanciaCabecera_Datos` and the form members are used elsewhere. Renaming them would spread the change well beyond this method. This pass is purely renaming: no expression, condition or call order changes.

Because it's a rename, the edge cases are about binding, not logic. The new names must not collide with any field or property of the controller class. If one did, a later edit could silently refer to the wrong thing. I'll check the class for members called `bol_Resultado`, `str_NombrePantalla` and the rest. The lambda parameter `n` and the captured `lng_id_ParaPaginacion` stay as they are. `dyn_Registro` is still declared `dynamic`, so `GetType().GetProperty(item).GetValue(...)` binds at runtime exactly as before. Every reference has to move with its declaration, including both catch blocks and the final return. A missed one would either fail to compile or, worse, bind to a same-named field. The explanatory comments beside these lines stay, since they describe behaviour that isn't changing.

Nothing else should need to change. These are locals, so no other member or file sees them. I'll still search the project for the old identifiers in case any were copied into sibling controllers. Those would be a separate cleanup, not part of this one.

A test should fix the observable outputs so the rename is shown to be inert. With a configured field list whose values are non-null, the title should gain " [" plus the space-prefixed values plus "] -Modificar". The menu name registered under the form's `Tag` should follow whichever of `numeroDocumento` or `descripcion` comes last in the list, and be empty when neither is listed. The pager's current page should follow `GetPaginaActual` after `SetPaginaActual` is called with the found position. The method should return true on success and false when the load throws.